The user-action "toggle favourite" can't reach the window that keeps the favourites today. The other user actions, such as opening a conversation, already travel as messages. Favourites should travel the same way, carrying which page and action the request came from, so that the toggle works and its origin is known.

This file holds the user-action messages. Each one derives from UserActionMessage and carries the user context, the target user id and the source window. OpenConversationMessage is one of them. Nothing here lets a toggle-favourite request travel. The ToggleFavorite action target already keeps _pageName and _actionName. Its Do should send a message through Messenger.Default carrying those names, the way the other actions do, rather than calling the favourites window directly. That keeps the sender decoupled from whoever keeps the favourites.

So I add a sealed message that takes the usual three base arguments plus two Enum values, and exposes them as read-only PageName and ActionName. They are typed as Enum because the target stores them as Enum, so I need the System using. The receiving window still needs to register for the message; that needs a look. A test should send the message from the action target and check that the id, the window and both names arrive unchanged.